In FormPin, the callback fired when the pin window closes is named openProject, with delegate type opendelegage. The name suggests opening a project, but the callback actually re-applies pin selections to the main window's channels. A related menu item is also named "ceshi". Both names should describe what the code does.

FormPin has a public delegate field, openProject. Its type, opendelegage, carries a misspelling. When the window closes, the form copies the selection and type of each pin back into g_mainfrm.pinToChannelLst. It then calls openProject("", false) with no null check. On the main form, that field is wired to a method named OpenProject. That method's doc comment says it re-checks channels from pinToChannelLst and marks type 2 channels LawnGreen. So the name hides what the code does, and it mirrors nothing: the counterpart method that fills the pin list from the channels is PinsFromChannels. I am renaming the delegate type, the field and the handler so they pair with it as ChannelsFromPins. The signature stays the same.

Because the call is unconditional, every place that creates a FormPin must assign the renamed field. That covers both the modeless creation on click and the ShowDialog path. I am also updating the comments that name the old callback. The unclear ceshiToolStripMenuItem is renamed throughout the designer, the Load code and its click handler. Its displayed text stays "ceshi". This is a pure rename, so the thing to check is that the project builds and that closing the pin window still re-checks the channels.